The default month-range setup in the chart screen's date filters is cluttered with redundant casts and floating-point literals, such as a (double) cast on the day offset and -1.0 seconds. Tidy it so it reads plainly. The defaults must stay exactly the same: the first of the current month through its last second.

Today _FromDateEdit is set to DateTime.Today.AddDays((double)(1 - DateTime.Today.Day)). _ToDateEdit takes that same expression, adds one month and subtracts 1.0 seconds. The int-to-double conversion is implicit in C#, so the explicit (double) cast adds nothing. The literal -1.0 can likewise be -1, which converts implicitly. With both gone the code reads as the comments describe it: step back to the 1st, move forward a month, then back one second. The values produced are unchanged, including short months and December rolling into January, because AddMonths still handles those.

I'm keeping the same structure rather than, say, building the date with new DateTime(year, month, 1). That keeps the edit purely cosmetic and in step with the report screen's _OrderDateFrom/_OrderDateTo defaults, which get the same cleanup. A test should pin the 1st at midnight and the month's last day at 23:59:59, including for February and December.